The example console host can drive orders through payment, reopen, pay and inspect the SailPlay purchase, but it cannot return an order. It also has no way to exercise gift certificates at all. I'd like three more console commands. One returns the current order. One adds a certificate by code and CVC, the way the certificate screen does. One prints a certificate's balance together with its holds. Without these, the certificate flow and the return path can only be checked through tests. The existing purchase inspection also has to keep working now that the SailPlay store returns a plain purchase, which may be null, instead of a response wrapper.

The command switch in the example host already has cases for processing a payment, reopening, paying and printing the SailPlay purchase. The purchase case calls SailPlayStore.GetPurchase and digs into purchase.Purchase and purchase.Cart.Positions. The store now exposes FindPurchase, which returns the purchase itself (SailPlayPurchase) or null when none was sent. So that case has to test for null directly and read OrderNum, State, PointsSpent, PointsEarned and Positions off the object. Otherwise it no longer compiles. The tests were moved to the same shape.

For the return case I only call front.ReturnOrder(order) and print the order, as reopen does. The certificate case should mirror what the certificate screen does, not take a shortcut through the store. It resolves ICertificateService from loader.Container, calls SearchCertificate with code and CVC from args[0] and args[1], then ApplyCertificateToOrder, then EnableCertificatePayment. If the search returns null, I print a "не найден" line and break, so a typo doesn't throw. A missing second argument would still fail on args[1]. That is probably acceptable for a dev console, but I'll check how args is built.

The balance case reads CertificatesStore directly. It picks the certificate whose Code equals rest and lists the holds whose Parts reference that certificate's Id, each with amount and status. I use Single, so an unknown code throws instead of printing. I should check that CertificatesStore and its GetCertificates and GetHolds signatures match, and that the needed usings are there. Tests should cover the certificate flow: applying it creates a hold, returning the order releases it, and the balance goes back to its earlier value.